The sales order screen's code-behind carries clutter that makes it harder to read and maintain. There are redundant casts, such as casting integer literals to int in the status filters and casting SelectedItem to object. There are also local variables that are assigned and never read, such as the SelectedValue captured at the top of the two account combo LostFocus handlers. This clutter is being cleaned up across several screens. For this one, it should go without any change in behaviour: the same rows loaded, the same grids filled, the same validation on focus loss.

The form as it stands filters rows by status in three places. It reads the SO_tran_no from the transaction_number_tbl row whose status is 1. It also splits saved SO_taxes_tran_tbl charges into the first grid for status 1 and the second grid for status 2. Each comparison writes the literal as (int)1 or (int)2. The literals are already ints, so the casts say nothing. The two double-click handlers for grdstockdetail and datagrid_perticular cast SelectedItem to object before storing it in an object variable. SelectedItem is probably already typed as object, so that cast looks like a no-op too. The cmb_account_no and cmb_account LostFocus handlers each start by reading SelectedValue into a local id that nothing afterwards uses. The checks that follow look only at Text and SelectedIndex.

None of this is a bug. It is noise that makes a reader wonder whether the cast or the captured value matters. That is the need: remove the things that look meaningful but are not, so the real logic stands out. The same kind of tidy-up happens elsewhere in the project, where opaque local names are replaced and a dead SelectedItem read goes away. This file only needs the cast and unused-local part.

I keep the edit to pure deletions of the redundant pieces rather than rewriting the queries. I could turn the Where(...).ToList() loops into something else, or cache the status filters, but that would risk changing what gets loaded. Here the point is that the lambdas compare exactly the same values. I need one check on the status comparisons: if the status column is a nullable int, comparing it to 1 lifts to a nullable comparison just as the cast version did. Dropping the cast therefore leaves the translated query and its null handling as they were. Reading SelectedValue has no obvious side effect worth keeping, since it is a plain property getter. The comments around these spots stay, because they still describe the behaviour accurately.

Edge cases are mostly about not disturbing the existing flow. The double-click handlers still return early when nothing is selected, and still use the as-cast to vw_SO_tran or to the charge row. The LostFocus handlers still clear unmatched text and keep focus in the same conditions. The clearing routine still calls FirstOrDefault on the status 1 row, so it still throws when that row is missing, exactly as before. This tidy-up does not address that.

There is little here a test could pin that behaviour does not already pin. Useful checks are these. Clearing the form still fills txt_tr_no from the status 1 row. Loading a saved order still puts status 1 charges in datagrid_perticular and status 2 charges in the second grid. Typing an unknown account name and tabbing away still empties the combo and keeps focus there. A clean build with no new warnings confirms the removed locals were truly unused.